The view-model code behind the volcano plot and the compare pickers uses throwaway local names: array, array2 and array3 for the compare, control and test lists, s for the symmetric X half-range, test1 for the Mann-Whitney test, tmp_x, tmp2_y, tmp_z and n_tmp for the label box, and segitem and fc in the selection handler. The names hide what each value is, and fc even suggests a fold change when it holds a p-value. I want these locals renamed to say what they hold so the code is easier to review and maintain. Behaviour must stay exactly the same.

Today the method that builds the compare pickers walks report.Compares. For each compare it adds a CompareEntry, a ControlEntry taken from GetControlName and a TestEntry taken from GetExternalName, into lists called array, array2 and array3. Those lists then become the compareEntries, control and test CollectionViews. The numbered names tell a reader nothing about which list feeds which view, so I will call them compareList, controlList and testList. The loop variable cmp becomes compareName, and ctl_nm becomes controlName.

In the two places that make the X axis symmetric, one with a +1 margin and one without, the shared value is s. It is really half of the axis range, so halfRange is the honest name. The comments already describe worked examples with "s = 3", so those comments have to name halfRange too, or they will point at a variable that no longer exists. The same goes for the annotation comment that says "the same value as tmp2_y". Comments elsewhere in the file may mention the old names as well, and I still need to search the whole file for that.

The Mann-Whitney test inside the p-value loop is called test1. The name is easy to confuse with the test arrays and with the test field. mannWhitney is clearer. The constructor arguments, the FirstValueIsGreaterThanSecond hypothesis and the 0.999 fallback in the catch stay exactly as they are.

Most of the readability gain is in the label box code, which appears twice: once in the cell-driven path and once in the chart selection handler. tmp_x and tmp_y are pixel positions, 80 and 20 pixels past the pixel of value 0. tmp2_x and tmp2_y convert those pixels back into axis units and serve as the box width and height. tmp_z and tmp2_z repeat the vertical calculation and serve as the downward offset for Y1. I will name them widthPixel, heightPixel, labelWidth, labelHeight, offsetPixel and labelOffset, and n_tmp becomes labelText. I thought about merging the duplicated offset into labelHeight, since the comment says the two values are equal. Doing that would be a change in logic rather than a rename, so I am leaving both calls in place. Pulling the two copies into a shared helper is also tempting, but it would widen the scope. A pure rename keeps the review mechanical.

In the selection handler, segitem is the clicked ScatterModel, so scatterPoint fits. fc is the one name that actively misleads. It holds 10 to the power of minus YValue, which is the p-value recovered from the plotted -log10 value, and it is compared against the pv_cl column, not the fold-change column. Calling it pointPValue fixes that. The Where lambda has to use the new names in both places while keeping the exact match on X and the relative tolerance of 1e-9 on the p-value.

Every rename is local to its method and none of these names is public, so I don't expect callers elsewhere to be affected. The build is the main check: it confirms no old name is left behind and no new name collides with a field. This matters most for test, which is already a field assigned in the picker method, and which is why I avoided plain test or control as local names. A test should pin down unchanged behaviour: the same CollectionView contents for a given report, the same symmetric axis bounds, and the same annotation coordinates and text for a given selected point.